In the Start Wizard, the ground plan picked on the second page does not reach the plan page that comes after it. If I choose a U-shaped plan, the next page still behaves as if the default rectangle were selected, and the fifth wall length is not offered. The wizard's other settings on that page probably get lost the same way before Finish. The plan page should reflect the shape just picked, because otherwise the wizard ignores the user's choice and builds the wrong room.

The settings page with cboRoomType, numScale, numGridSize and the checkboxes is a wizard page whose OnInitDialogPage only sets the page title from its position in Data.DialogDataObjects. It never calls the base implementation, so its controls are probably never filled from the data. The edits are also only written back when the wizard saves, and that happens only for the last page's controls on Finish. The plan page reads the room type from the data when it is shown, so it sees the stale default instead of what the combo box holds.

I'll make OnInitDialogPage call base.OnInitDialogPage after setting the title so the controls are loaded from the data. In the constructor I'll wire SelectedIndexChanged, ValueChanged and CheckedChanged on every control on the page to OnWizardPageChanged, so each change lands in the data right away. Hooking the page-leave step instead would also work, but the save-on-Finish design suggests the wizard doesn't reliably save intermediate pages. Writing on every change keeps the data current no matter how the user moves between pages. I need to look at whether OnWizardPageChanged fires during the base fill and writes the same values back. That should be harmless, but it is worth checking.

The test drives the real wizard through OpenINWizard from an Application.Idle handler. It clicks Next, checks that cboRoomType shows index 0 (the rectangle that the defaults give), then picks index 3 (U-shaped) and clicks Next again. On the plan page it checks that numL5 is visible and that the page's Data has RoomType "UShaped", then cancels. Reading RoomType straight from the data shows the value really reached the data, not just the controls.